Theme keys whose names end in ".TSK" or another mixed-case form of ".tsk" are not read as themes. They are treated as the parent branch instead. A theme key should be recognised whatever the case of its extension, just as the listing filter already recognises it.

Read(IRegBranch) decides on the branch name. If the name matches .+\.tsk$, it calls ReadThemaValue. Otherwise it treats the branch as the parent and lists its theme subkeys. The existing comment admits that this match is case sensitive, while the filter further down is not. So a subkey like "Foo.TSK" gets listed as a theme by the filter. When that subkey is later read, though, it fails the case-sensitive test and is handled as a parent, so its values are never read. Registry names are case insensitive, so the filter's behaviour is the right one to follow.

The smallest fix is to add RegexOptions.IgnoreCase to the existing match. That brings it in line with the filter without restructuring the branch. The comment also needs rewriting so it no longer describes the mismatch. A name that is just ".tsk" still fails, because .+ needs at least one character before the extension. A test should read a branch named with an upper-case extension and confirm it goes through ReadThemaValue, returning its values rather than a subkey listing.